Six Clay commands each repeat the same block that opens the Clay panel, commits the editor if it is already hosted, or clears any other editor. Any fix has to be made in six places. The goal is one shared routine with identical behaviour, including return results.

Right now each of the six commands (surface settings, subdivision, sphere editor, slash surface, surface editor, surface division) does the same steps after its licence check. It opens the panel by the fafd7627 Guid and fetches the ClayPanel instance, returning Failure if there is none. If a HostPanel is already hosted, it calls ClearParentControls(true) and returns Success when that panel is the command's own editor type. Otherwise it calls ClearParentControls(false) first. The only thing that changes between the copies is the type test, so a generic method on ClayPanel constrained to HostPanel fits well.

The method will return the panel, or null together with an out Result. That keeps the two ways a command stops early distinct: Failure when there is no instance, Success after a commit. Returning only a nullable panel would merge those two cases. Each command still constructs its own editor, because the constructors take different arguments and the curve-selection commands prompt before they add anything. Once the inline Guid goes away, the using System lines in the command files are no longer needed. A test should check three things: a second run commits and returns Success, a different hosted editor is cleared, and a missing instance returns Failure.